The email test helper `MapiMessageAttachments`, which returns a message's attachments, is PascalCase. Test-local helpers elsewhere are lowerCamelCase, like `copy`. It should be renamed to match so the test suite reads consistently. Test behaviour stays the same.

The email test calls a private static helper named `MapiMessageAttachments`. It loads a file with `Aspose.Email.Outlook.MapiMessage.FromFile` and returns its `Attachments` list. The test uses it to check three things: the nested `outer_02.msg` has no attachments, the outer message has two before stripping, and none are left after `extractMail(sMsg, true)`. The name is PascalCase and echoes the Aspose type. The other helpers the tests use, such as `copy`, are lowerCamelCase, and so are the `FAReadFunctions` and `Util` calls. Because of that, this one looks like library API instead of a local helper.

I'm renaming it to `attachmentsOf`, which reads naturally at the call sites, and leaving the return type and body as they are. Every call in this method has to switch to the new name. Because the helper is private, other files probably don't reference it, but a quick search is worth doing. No new test is needed. The existing assertions must still pass unchanged, and that is what shows the rename didn't change behaviour.